The avatar shop's item data cannot carry what the shop cart and shop list need. It has no price for the chosen duration, no saved end time to put back when the cart closes, no table version to send with a purchase, no display order and no required leader level. The sold count's type should also match its unsigned source.

AvatarItemData keeps sell limits through sellLimit, limitNum and sellCnt, with sellCnt as an int. For time-limited ownership it has temporyOwn, avatarEndTime and the cart's buyType. When the player picks a duration in the cart, the price of that duration has nowhere to live. The cart also probably changes avatarEndTime to preview the new expiry, and the earlier value is lost when the cart closes. Purchases need to send the table version so the server can refuse a stale price. The list needs a display layer to sort on, higher first, and a level gate. I am adding costMoney, mCacheEndTime (ulong, to match avatarEndTime), version and displayLayer as int, and m_buyLimitLevel as uint, which lines up with leader-level checks like the new FamilyManager.CheckLeaderLevel(uint, ...).

I am changing sellCnt to uint, probably to match an unsigned server field. I still need to check every reader of sellCnt. Comparisons or subtractions against the int limitNum could now warn, change type, or wrap below zero, and any assignment from an int needs a cast. Whatever fills these fields from the table and the server messages must set them, and the cart close path must restore avatarEndTime from mCacheEndTime. A test should check that opening and then cancelling the cart leaves avatarEndTime unchanged. It should also check that items sort by displayLayer descending, and that a purchase request carries version and the chosen duration's costMoney.